When a material is picked from the database for the capacitor fit, the relative-permittivity box (Kondensator_Fit_Er_TextBox3) gets the wrong value. It shows the token after the permittivity instead of the permittivity itself, so the fit starts from a wrong Er. Separately, the per-material .dat file path should spell its folder as "data".

Right now Material_Data splits the selected database line on comma, space and tab, drops empty entries, and checks whether words(6), the seventh token, is numeric. If it is, it copies that token into the Er box. The permittivity is probably the sixth token, so the index is one too far. That also makes a line with exactly six tokens throw for no good reason. I'll read and copy words(5) instead, and update the comment to say that fewer than six tokens raise an exception.

I'm staying with the existing token-based parsing rather than rewriting it to read by column. The comment already warns that an empty cell or a name containing a space shifts the position, and that weakness remains. I'm also changing the material file path from "\Data\" to "\data\". On Windows this probably makes no difference at runtime, but the folder name elsewhere still needs a look to confirm the spelling.

A test should feed a typical material line and check that TextBox3 receives the sixth token. It should also check that a non-numeric sixth token leaves the box untouched.